HtmlEncoder.Decode leaves a real entity undecoded when a stray '&' comes before it. For example, "& &lt;" should decode to "& <" but the "&lt;" stays as written. A loose ampersand in text should not keep the valid reference after it from decoding.

When Decode meets an '&', it looks for the next ';' with IndexOf from index + 1. If none is found, it copies only the '&' and scanning goes on. If one is found, it treats everything between as the reference name. In "& &lt;" the ';' that ends "&lt;" is taken as the end of the bare '&'. The name becomes " &lt", which is not a known name. So the whole span is probably copied verbatim and "&lt;" is never looked at on its own.

A reference name can never contain '&'. So I scan with IndexOfAny for either ';' or '&'. If the scan hits an '&' first, I treat it like the case with no ';': copy only the current '&' and move to the next character, and the next '&' then starts its own reference. I reuse the existing no-';' branch instead of writing a separate backtracking path. Cases like "&;" and a trailing "& x" keep their current handling. I also update the comment and the doc on the Test_Decode_Verbatim test. The test should include a bare "& " placed just before "&lt;" and expect "& <", along with the existing unknown-name, numeric and trailing-'&' cases.